The help obstacle's attack only kills enemies within a short fixed distance, whatever its killDirection is set to. Designers expect killDirection to control the reach as well as the side, so a larger value should clear enemies along a longer line to that side.

Right now the sweep is a SphereCastAll from the obstacle's position with radius 0.1, cast along Vector3.right * killDirection but with a hard-coded max distance of 0.3. The vector only sets the side, because the cast's direction is normalized, so the magnitude of killDirection never affects the reach. Enemies past 0.3 survive even when the designer set a long killDirection. The simplest fix that matches how the field is already used is to pass Mathf.Abs(killDirection) as the distance. The sign still picks left or right, and the magnitude becomes the length. I'd rather not add a separate range field, since killDirection already carries a magnitude.

One edge case is a killDirection of zero. The direction vector would then be zero and the distance zero, so that needs a look. Existing obstacles that rely on the 0.3 reach with a unit killDirection will now reach 1. I'll update the class summary to match. A test should place an enemy beyond 0.3 but within |killDirection| on the pointed side and check that it gets destroyed, and place one on the opposite side and check that it survives.